The Read handlers in the tab pages give the data copied from the reading dialog throwaway names like s1, temp2, val2 and dialog2, and each page names them differently. That makes the shared logic hard to follow and compare. Use consistent, descriptive names across the pages without changing what they do.

In SpeedTabPage, the Read case takes the string array from the reading dialog as readData. It copies everything after the first element into an array called s1, passes that to overwriteValues on data[GUI.EditIndex], and then calls updateGrid. The same pattern appears in the other tab pages under names like save2, temp3 and val2, with the dialog called dialog2 or form2. The comments already describe the copied part as the rest that is passed to overwriteValues, so I'll call it fillData, keep readData for the raw reply, and use "reading" for the dialog wherever a page names it differently. I'm also dropping the SpeedData and Speed using-aliases. The class already lives in namespace PelveFen, so those names resolve without them.

This is a rename only. The known hazard stays as it is: an empty reply still gives a length of -1 and throws, and the comment says so. Read still leaves lastSave untouched, so the page still counts as unsaved afterwards. A build plus a Read on each page that returns the same values as before is enough to confirm nothing changed.